The ticket-manager code in the Polaris namespace still uses the old API names: a "Good" status value and the short `SettingsResp` settings type. It also pulls in the Pages and Screens UI namespaces. The data layer and the shared PolarisApi library now use `GeneralStatus.OK` and `SettingsResponse`, so this code no longer lines up with them. Settings loading in particular can break on the type mismatch. Please bring this code in line with the shared API names and drop its dependence on the UI namespaces, so the core logic builds and can be unit-tested on its own.

Right now this class checks every `GeneralResult` it gets back against `GeneralStatus.Good`. That covers loading originators, routes and settings, fetching ticket indices and ticket batches, and sending response batches. It keeps the company settings in a static field typed `SettingsResp` and casts the loaded response to that type. It also imports `Polaris.Pages` and `Polaris.Screens`, although nothing in the parts I am touching seems to need them.

The need comes from the layers underneath. The database controller in QuataNex now imports `PolarisApi` in place of `MellaFen`. It loads and downloads settings as `SettingsResponse`, the PolarisApi type that already holds the parallel `Keys` and `Values` lists. The new tests build `GeneralResult` values with `GeneralStatus.OK`, so that is the name the shared library uses for success. This class, as it stands, matches neither. The most concrete failure is in the settings loader. If the controller deserializes a `SettingsResponse` and this code casts it to `SettingsResp`, the cast fails at runtime, or the code does not compile at all once the old type is gone. I should check with a search that no leftover `SettingsResp` or `GeneralStatus.Good` references remain elsewhere in the project.

I want to rename at the call sites rather than add an alias or a compatibility shim. Keeping `Good` as a synonym in the enum, or keeping `SettingsResp` as a subclass, would leave two names for one idea. That invites the same drift again. The change is mechanical and small: one comparison per result check, plus the field type and one cast. So it is cleaner to switch everything over to `GeneralStatus.OK` and `SettingsResponse` and leave the control flow exactly as it is. The originator lookup, for example, checks `!= OK` to return null and then checks `== OK` again. That is redundant but harmless, and I am not restructuring it here.

Removing the two UI `using` directives is what lets this file build in a project without the UI pages. The new xunit project under `TelriLor.Tests` probably needs exactly that, since its tests reference the ticket manager's origins and legend logic. Before I remove them, I have to confirm that no type in the rest of the file resolves through `Polaris.Pages` or `Polaris.Screens`. If one does, that dependency has to move out of the class rather than be hidden. The path lookups such as `Polaris.GetPath(Paths.SettingsFile)` should keep working, as long as the path constants are reachable from this namespace.

The edge cases are mostly about the casts. `gr.Response` is cast without a type check in several places. It is now important that the controller and this class agree on `ListResponse<OriginDefinition>`, `RouteResponse`, `TicketBatchResponse`, `ResponseBatchResponse` and the settings type. Null results are still guarded where `gr != null` already appears, and I am not adding guards in places that lack them. If settings loading returns a non-OK status, `Settings` simply stays null as before.

A test should pin down the following. A `GeneralResult` with `GeneralStatus.OK` and a `SettingsResponse` payload ends up in the static `Settings` field, and its keys and values are still readable. Originator loading with an OK result fills `Origins`. A non-OK result leaves the previous state untouched rather than throwing. Building the test project against this file without the UI namespaces also acts as a check that the dependency is really gone.